In the FS950 sensor diagnostics view, a diagnostic record whose Data text begins with the <FileLogRecord> element is not read as a file log record. Also, after the selected record is cleared, the sub-measurement list and spectrum plot still show the previous record's data. Both should behave correctly.

When the selection clears, the code nulls _diagRecord and SensorDiagnosticData and raises a null property change. The null name refreshes every binding, but SubMeasurements and SpectrumDisplayData are never reset. The lists they hold stay populated, so the refreshed bindings redraw the old points and rows. I reset both to empty lists before the notification rather than setting them to null. Null would probably make the bound grid and chart handle a missing source, while an empty list just renders nothing.

The second issue is the test IndexOf("<FileLogRecord>") > 0. It misses a match at index 0, which is the normal case when the XML starts with that root element without a declaration. That text then falls to the bare Av9000RecordBody path. The test should be >= 0. A test should check that Data starting exactly with <FileLogRecord> parses as a FileLogRecord, and that clearing the selection leaves both collections empty.